A numerador row whose last number (ultnro) is NULL cannot be used today. Requesting the next number for such a store fails with "No existe el último número del Numerador…", as if the row did not exist. Where the column allows NULL, a NULL last number should count as "nothing issued yet": the caller gets 0 and the row is saved with 0. Concurrent callers must still be guarded against handing out the same number. A store with no numerador row at all must still be reported as an error, not retried forever.

Right now, when the row is read, a NULL ultnro leaves valorTablaNumerador at -1. Every UPDATE that writes the new number appends " AND ultnro =" plus that value to its WHERE clause, so it becomes "ultnro =-1". That comparison never matches a NULL, so ExecuteNonQuery returns 0. To avoid an endless retry loop, the code after the update throws when there are no rows or when valorTablaNumerador == -1. The result is that a NULL row is handled as a missing one, even though the -1 reading already implies the next number should be 0.

The real cause is the guard, not how the value is read. The optimistic check "update only if ultnro is still what I read" has to be written as IS NULL when the value read was NULL. I will work out the guard fragment once, beside the read, from whether row["ultnro"] is DBNull. It will be " AND ultnro IS NULL" in that case and " AND ultnro =" plus the value otherwise, and all three UPDATE builders will use it. I considered dropping the guard for NULL rows, but then two callers could both take 0. COALESCE in the SQL would also work, but it is a further dialect dependency through ODBC, and it stops the guard from matching exactly what was read. The fragment needs a default for the path with no rows. There the update cannot match anyway, so any value will do.

With the guard able to match, a NULL row no longer needs the `valorTablaNumerador == -1` exit. If another caller fills the row first, the update matches zero rows and the normal retry reads the new value. So only the no-rows case should still throw. I should check whether the else branch that sets -1 can fire for anything other than DBNull. If it can, that case would keep the "= -1" guard and might loop. This probably needs a look.

A test should allow NULL in ultnro and insert a store with a NULL last number. It should then call ObtenerNumeradoraUtilizar with update and -1, bounded by a wait so that a retry loop shows up as a failure. It should assert that the returned number is 0 and the stored ultnro is 0. The existing assertion that a store with no row throws, with the identifier in the message, must keep passing.